When a csUnit wizard throws while generating a project, Visual Studio's prompts stay suppressed and the wait cursor stays on. This leaves the IDE silent afterwards. The IDE's prompt state and cursor should come back whether the wizard succeeds, fails or throws.

The wizard entry point saves the cursor and shows the wait cursor, then saves VisualStudio.SuppressUI and sets it to true. After that it reads the wizard path, retrying once if it is empty, loads the configuration, finds the wizard and language, and calls Execute. It restores both values only at the end, in straight-line code. Its own comment says an exception from the wizard skips that restore. I'll wrap the whole body after the save in try and move the restore into finally. A catch would not be right, because the exception should still reach the caller. Restoring in each error path would miss unexpected throws.

In the test file, the Run helper takes Param as a string. I'll widen it to object so a test can pass a non-string, 1, which probably makes the wizard throw an InvalidCastException. The test should assert that the exception still propagates. It should also assert that the log ends with "DTE: SuppressUI = False", which shows the prompts were given back.